The edit screen treats None and CutMode as separate modes of EditToggleMode, but they are meant to be the same single- and multiple-selection modes as SingleSelect and MultipleSelect. As it stands, commands are not marked valid under them. Make them mean the same modes, while printing and serialising as SingleSelect and MultipleSelect.

Today EditToggleMode numbers SingleSelect 0, MultipleSelect 1, None 2 and CutMode 3, and puts Regular and Multiple at the end as aliases. According to its own note, EditProgramRule.CheckCommandStatus marks a command valid only under the edit screen's two selection modes. So a caller that sets None or CutMode lands on a value outside them. I could widen CheckCommandStatus to accept 2 and 3, but any other check on these modes would stay split. Making None equal SingleSelect and CutMode equal MultipleSelect fixes every reader at once. It also follows the convention I'm using for the sibling enums here.

With duplicate values, Enum.ToString has to pick a name, so I order each alias around its member. Regular, None and Multiple come first and carry [XmlIgnore], so XmlSerializer writes the member's own name. CutMode comes after MultipleSelect. Some things still need a look: any switch that has case labels for both None and SingleSelect (which now clash), XML that already stores "None" or "CutMode", and any casts of 2 or 3. Tests should check ToString for each alias, an XmlSerializer round trip, and CheckCommandStatus under None and CutMode.